When a player starts opening a different slot, or opening stops, the slot's instant-open price can stay tied to the old opening. A stale timer may keep running and old prices may still be quoted. The price and timer should reset whenever the opening slot changes.

Right now `UpdateOpeningIndex` only records the new timestamp and index through `UpdateValue`. It leaves the scheduled timer task (`timerTaskId`) and the cached `prices` table alone. The price getter returns `Content.UnlockPrice` for any slot other than the opening one. For the opening slot it reads `prices[currentPriceIndex].price`, so after a switch it can use a price table built for the previous opening while the old timer keeps advancing `currentPriceIndex`.

The fix is to act in `UpdateOpeningIndex` only when the index actually changes. At that point I remove the timer task if `timerTaskId` isn't -1, reset the id to -1, and set `prices` to null. Because of that, the getter must fall back to `Content.UnlockPrice` when `prices` is null. Otherwise it would throw on the newly opening slot before its prices are rebuilt.

Re-sending the same index keeps the timer and prices, so repeated updates don't restart the countdown. Whatever rebuilds `prices` and schedules a new timer probably still needs a look.

A test should cover three cases:
- Switching the opening index cancels the old task and returns the unlock price.
- A repeated update with the same index leaves the timer and prices untouched.
- A null `prices` never causes an exception.